The UI code does not build. Screens call `Ui.Tablo` and construct `TabloSutunu` with parameter names that do not match the shared UI helpers. The empty-table text alone goes by `bosIleti`, `bosMesaji` and `emptyMessage`. Column width is passed as `Genislik:`. The import preview, dashboard, reports and record detail screens need to use the helpers' real parameter names so the project compiles and the tables render as before.

The import preview builds up to five mapped-field columns and passes the width as `Genislik: "*"`. It then gives `Ui.Tablo` its empty-table text through `bosIleti:`. Other screens use `bosMesaji:`, `emptyMessage:`, `onRowClick:` and `rowBackgroundFn:`. The table helper takes one name for each of these, so the call sites have drifted. Named arguments must match exactly, which leaves every mismatched call failing to compile. The helper's parameter is `bosYazi`. For the `TabloSutunu` width it is probably lowercase `genislik`, which still needs a look. The row click and row colour parameters are `onSatir` and `satirRengi`.

I will fix the callers to use the names the helper defines rather than add aliases or overloads to `Ui.Tablo`. Aliases would keep the naming inconsistent and invite the same drift again. This is a pure rename, so no behaviour should change. The "Dosyada veri satırı yok." text, the `"*"` width and the `"1.6*"` Durum column stay as they are. The dashboard, reports and record detail panel need the same renames. A clean build is the main check. A useful test renders the import preview with zero rows and confirms the empty message appears.